When a library is added to an application's library manager, its installed library project is not opened as a read-only library that provides a language model. The same holds when a project that already references libraries is opened. As a result, code that uses library types such as a function block cannot be resolved unless a test or caller opens the library by hand. The wanted outcome is that adding a library, or opening a project, makes the referenced libraries available for the language model without any extra step.

Today LoadLibraryInternal only records the library in the library manager and returns its display name. Load on a library item only checks that the library is installed and not on the blacklist. Nothing opens the library project itself. The current test works around this by calling OpenProject on the installed path with Library, CompiledLibrary, ProvidesLanguageModel and ReadOnly. A project reopened from disk has nobody to do that, so its library references go unloaded.

I want the opening to happen where a library is actually loaded, not at every caller. So Load, after its checks, opens the installed library project. It skips the open if a project with that path is already open. It adds CompiledLibrary only when the file really is a compiled library, so source libraries are not mislabelled. LoadLibraryInternal then loads every library of the manager via GetAllLibraries(true) and TryLoad. That brings dependencies in too, and a library that fails is simply left out rather than aborting the rest. I only do this when stResult is non-null, meaning there is a library manager. For reopened projects, the project-load-finished handler for the primary project walks every object and loads the libraries of any ILibManObject it finds. That covers applications with several library managers.

For the tests, I drop the manual OpenProject in the Part004 test. I then save, close everything, and reopen through RunHost with --project and --list-objects. I assert the exit code is 0 and that a CompiledLibrary project with the installed path is open. The library-manager editor test should also assert that a newly added library shows up as a ProvidesLanguageModel project.